On the wall dialog, several controls look usable but do nothing. The 中外入替 button should trade the boards of the two sides. The button that makes every group layer match the LGS row's should copy that layer to the other rows. Clicking a start point A to E on the picture should select that point in the start-point combo.

Separately, when ピッチの指定 is chosen, the pitch box accepts 0 or text that is not a number. Such a value should be refused, with a message, before the user can leave the box.

These controls are on the form today, but nothing responds to them. Button3 (中外入替), Button4 (the group-layer button) and RadioButton9 to RadioButton13 (the start points on the picture) have no handlers. The only handling on TextBox7 is the shared KeyPress filter, which does not judge whether the final value makes sense. There is a handler in the other direction already: ComboBox1_SelectedIndexChanged reacts to the start-point combo. So the picture only displays the start point and cannot be used to choose it.

The swap is the part that needs care. ComboBox_SelectedIndexChanged clears the combos behind a material whenever that material is set to 0. Swapping each pair of combos in place would therefore be fragile, because one assignment could wipe a value I have not moved yet. I read all six SelectedIndex values of each side into arrays before assigning anything. I order the arrays from the studs outward, with each material before its thickness and before the layer behind it. That way any clearing a material causes happens first, and the later assignments write the intended values over it. Take a side whose outer layers are empty (-1) or whose material is 0: it simply hands those values to the other side. The cleared slots then receive -1 or the copied value. A simple loop over two parallel arrays keeps the pairing visible in one place.

For the group layer, I copy ComboBox26's SelectedIndex (the LGS row) into ComboBox22, ComboBox17, ComboBox37, ComboBox32 and ComboBox33. These are the ランナー, グラスウール, 下地材, 仕上材 and 仕上表記 rows. Five plain assignments are clearer than a loop here.

The radio buttons share one CheckedChanged handler that switches on the sender's Name and sets ComboBox1.SelectedIndex from 0 to 4. CheckedChanged also fires on the button that is being unchecked, so I return early unless the sender is now checked. Otherwise the button going off would overwrite the selection. The existing ComboBox1 handler probably checks the matching radio button in return. That should not loop, because that button is already checked, but I still need to look at it.

For the pitch, I considered checking only when 実行 is pressed. A Validating handler on TextBox7 catches the value earlier and keeps the focus in the box through e.Cancel. It only applies while RadioButton15 (ピッチの指定) is checked, so a value left in the box under another mode does not block the user. A value is rejected if IsNumeric fails or Val is 0 or less, and the user sees a message saying the stud pitch must be a number above 0.

The tests should pin down each behavior through the saved lgs_wall.dat and the temp.txt output. After a swap, the side labels should have traded texts and the saved combo values should have moved. After the group button, every row should share the LGS layer, and temp.txt should start with that layer. Clicking a point on the picture should change where the lines are drawn and what is saved. For the pitch, typing 0 should bring up the message both when leaving the box and when pressing 実行. After correcting it to 450, the run should complete with studs at that pitch.